Device tests cannot set a carpool listing's departure. The date and time pickers the app opens have no id or text to target, so no test can pick a date and time and check that a listing made for tomorrow at 08:30 shows that departure.

The session can run commands, tap elements by id or text, type into them, and read the screen. It has no way to drive the date picker dialog that tapping etDepartureDate opens, or the time picker dialog that the date picker's OK opens. Neither picker carries an id or text, so nothing addresses them by name. The screen listing does name each one, probably with a "- DatePicker …" or "- TimePicker …" line that ends in an @-number handle. So I read the screen, pull that handle out with a regex, type the formatted value into it, and tap OK. I do this first for the date, then for the time.

I format the date as yyyy-MM-dd and the time as HH:mm with the invariant culture, so the device's locale cannot change the digits. I still need to check that typing into a picker handle really turns its wheels. If the regex finds nothing, the handle is empty and the type command fails inside the transcript rather than throwing, so the test has to assert there is no "threw" in the transcript. The new test makes a listing for tomorrow at 08:30 and should pin down that the listing shows Tomorrow as its date and 08:30 as its time.